The DOS print designer misbehaves in two ways. Printing a layout only works when the program runs from a lettered drive. Started from a network share, the temporary print file gets a nonsense location, so nothing reaches the printer or share. Also, right-clicking the design area brings up no menu, so its commands cannot be reached there. Printing should work wherever the program is started, and the design area's right-click menu should appear. Users start the designer from many machines and shares.

The printing routine builds its temporary file path by taking the first character of Application.StartupPath and appending ":\\matbuu.prn". It repeats that expression five times: to open the StreamWriter, to check that the file exists, in both File.Copy branches and in the delete. For a path like C:\App this gives C:\matbuu.prn. For a UNC start path beginning with "\\", the first character is a backslash, and the result "\:\\matbuu.prn" is not a usable path. The cause is the assumption that a start path always begins with a drive letter.

I will ask the framework for the root with Path.GetPathRoot and join it with "matbuu.prn" through Path.Combine. That gives the drive root for lettered paths and the share root for UNC paths. I will compute it once into a local and use it for the write, the existence check, both copies and the delete, so the five places cannot drift apart. The copy targets stay as they are: a printer text containing "\\" still gets "\\matbuu.prn" appended, and anything else, such as LPT1, is the copy target as is. Writing to a share root can still fail if the root is not writable. That is a limit of keeping the file at the root, and I am not changing it here.

Separately, the design panel panelControl1 has no context menu attached. I will assign ContextMenuStrip1 to it right after InitializeComponent in the constructor, so the designer does not need regenerating. I am also bringing in the Strings alias for TORRIFEN.Strings. A test should print to a plain file path and check that the copy arrives and the temporary file is removed from the start path's root. It should also check that panelControl1.ContextMenuStrip is set after construction.